The builder's walk-forward optimization on script agents cannot be trusted to test what it claims. Each pass should run the strategy with its own input values, but nothing proves it does. If every pass silently ran the strategy's default input, the optimizer would still report a "best" value, and the current test would still pass. Scoring by trade count also has to work on results that come back from agents. I want the optimizer to pick the input that really scores best in every window, re-test that same value, and I want a test that fails when the passes ignore their inputs.

The current test compiles a strategy, BuyOnBar, that buys at its entry bar and closes twenty bars later. It optimizes BuyBar over 5 to 30 and scores by profit. For each window it asserts only that the best BuyBar lies in 5..30, that ResultValue equals Values[6], and that the re-test used the same parameter. Every one of those checks holds even if no pass ever receives its own BuyBar. A run where every agent uses the default 10 still yields some "best" value inside the range. So the test says nothing about whether inputs reach the passes.

I need a strategy whose score depends on its input in a way that is visible and cannot be confused with the default. RoundTrips takes Rounds, defaulting to 1, capped at 10 by SimpleNumeric. It opens one lot on every tenth bar and closes the latest position five bars later, stopping once bars/10 exceeds Rounds. With Rounds = 3 it opens at bars 10, 20 and 30 and closes at 15, 25 and 35, which is three trades. At bar 40 it stops. With Rounds = 1 it makes a single trade. The close takes the last entry in TradeMessages rather than index 0, because several positions now come and go. The bars > 10 guard skips bar 5, when nothing is open yet.

The test optimizes Rounds over 1..3 with an OptTarget on Target.Trades. The best pass must then be 3, with Values[17] equal to 3 and ResultValue equal to that slot. If the inputs were dropped, every pass would make one trade, and the assertion that the best is 3 would fail. Scoring by profit would be noisier, since fills on simulated data make profit hard to predict, while the trade count is exact.

Getting this green depends on the rest of the pipeline. When the optimizer writes a pass's input back into the property list, it has to look the item up by the input's prefix name, not its alias, or the value never reaches the agent. The builder's properties must come from the tested module when there is no editor tab, as in this headless run. GetTargetValue for Trades must tolerate text, because a result read back from its file holds the count as text; a hard unbox to int would throw. In the exhaustive search, fitness is assigned only after WaitForEnditeration, so the best has to be chosen after the batch finishes, not per point. Refresh must also reset step, or the second walk-forward window starts past the end of the grid.

In the test, I switch the app to optimization mode and subscribe to OptimizationCompleted and BacktestingCompleted right after loading the module, before building the item. Then all setup is in place before any run can fire events. ISPeriod and OSPeriod stay at 1. I move the check that new ScriptAgent processes are running to after the per-window assertions. That way a wrong result is reported first, since it is the more informative failure. It is still asserted, so the passes must have gone through agents.

The test should pin down several things. The optimized and retested lists are non-empty and the same length. Every window's best parameter is exactly 3. Its trade count is 3, and its ResultValue equals the trade slot. The re-test carries the same parameter value. Agents were started.